On the diamond slot, a run of matching tiles that reaches the bottom of a reel does not get its head tile turned into the wild above it, while a run that ends higher up does. The last reel item is also never found when looking for the real item below an index. Both should behave consistently.

While walking down a reel line, the current code counts a run in matchCount. When the run breaks, it converts the tile above the run's start into wildType and raises its sorting order to 3. If the run is still open when the loop finishes, nothing happens. So a run that reaches the bottom of the reel never gets its head. Separately, getRealReelItem loops with i < 10. That means "ReelItem10" is never checked, and an index near the bottom can find no real item even though one exists.

I don't want to restructure the loop. Instead, I'll add a closing check after it: if matchCount is nonzero, apply the same head conversion. It uses the same curIdx and matchCount offset that the in-loop break path uses, so both paths pick the same tile. For getRealReelItem, I'll make the bound inclusive so ReelItem10 is looked up. I still need to confirm that every line actually has a child with that name, because FindChild would otherwise return null. A test should stack a run down to the last row and check that the head tile becomes wild with sorting order 3. It should also check that an index just above the bottom resolves to ReelItem10.